The save screen's Cloud option has no end-to-end test. Nothing checks that on iPhone a cloud save writes to the iCloud slot file, loads back into the camp, and can be deleted. Nothing checks that on Android with Dropbox a cloud save lands locally and is pushed to the remote on the next start. Each test class also rebuilds its own "start a campaign and tap through" helpers, which makes new tests awkward to write.

Right now SaveTests has private helpers. `Taps` taps a sprite or quoted name as given and otherwise prefixes `text "`. `Camp` goes through New Campaign, and `Battle` reaches the tutorial's first turn. ItemTests and CampaignTests each copy a `StartBorderWar`, and BattleTests does the same steps by hand. A cloud test in CloudTests would need all of these again, plus a data directory, a platform and a `--dropbox` option. So I'm moving `Taps` onto PlaySession as a chaining instance method. I'm also adding a static `PlaySession.Camp(campaign, dataDir, platform, options)` that defaults to The Border War on Android, and making `BattleTests.StartBattle` internal so SaveTests can reuse it. Then I'll rewrite the callers. This beats adding yet another local copy.

The new test has two parts. The iPhone part saves to Cloud `[ Empty ]` and checks the "#1   Won: 0   Silver: 1000" row and the file `icloud/tactics_maiden_icloud1.sav`. It then spends silver on Xavi, loads slot #1 from Cloud, and expects "Silver: 1000" again, which shows the load really restored the save. Deleting through Cloud must remove the file. The Android part runs a DropboxService on port 0 and saves from one session, which should leave SLOT1 locally. It then opens a fresh session on the same directory and expects SLOT1 on the remote, pinning that upload has happened by the next start. The service is stopped at the end.